In ActionController, the commands for the friend life dialog (send life when the player has one, otherwise request one) and for the "requests from friends" dialog look up a friend dialog component on the PlaygieController object that is no longer what the scene uses. These buttons need to open the friend dialogs again, or logged-in members cannot exchange lives with friends.

In the life-request branch, ActionController first checks PlaygieController.isLoggedinMember(). It then branches on PresentManager.hasLife() and calls popUpLifeFromFriendDialog or popUpLifeRequestDialog. The "PlaygieRequestFromFriend" command calls popUpRequestFromFriendDialog. All three calls fetch PlaygieFriendDialogManager from the "PlaygieController" GameObject. The friend dialog logic now lives in TalbetoFriendDialogManager, which sits alongside PlaygieRankingList and SettingManager.hideFriendList. So the old lookup is probably what now fails and leaves these dialogs unreachable.

I keep the same GameObject.Find("PlaygieController") and the same method names and only change the component type in all three calls. This is a rename, not new behaviour. The non-member path still goes to PlaygieAlertManager with "NotLoginAndPushLifeRequest", and I leave it alone. I still need to check that TalbetoFriendDialogManager really exposes all three popUp methods and is attached to that object, and to search the project for any other reference to PlaygieFriendDialogManager. A test should confirm that each command opens the right dialog for both the has-life and no-life cases.